When data is sent up to the cloud, any My Number that is not held locally (for the people on form 1, form 1 attachment 1, and the gift tax return) goes up empty. That wipes the My Number already stored in the cloud. Uploading should keep those cloud-held numbers intact.

Today My Numbers are fetched from the cloud in only one place. In the earlier method, when IsCloudSignIn is true, it calls DownloadMyNumber for "S01000", "S010F1" and "KSA010". The upload path does not fetch them. It goes straight from its early-return check into MakeXMLDataSub(modeType.UPDATA) and builds the mynumber rows from whatever is local. So a person whose number is missing locally is sent as empty, and the cloud copy is overwritten. The fix is to pull the missing numbers down before the XML is built.

I'll move the three-ID loop into a private DownloadMyNumbers helper so both paths share it. In the upload method I'll call it after the early return and before MakeXMLDataSub. The helper itself has no IsCloudSignIn check, so the first call site loses its guard. I still need to confirm whether DownloadMyNumber already returns harmlessly when not signed in, and whether the upload path's early return already covers sign-in. If not, the guard belongs inside the helper.

The existing Rows.Count == 0 branch stays as it is. It should now trip less often, because downloaded numbers can fill the table. A test should start with a cloud record holding a My Number and no local number, run the upload, and check that the cloud value survives. A second test should check that a locally held number is not replaced by the download.